In the validation that stops a study plan from naming itself as its own master, the call that shows the warning is written with a redundant `this.` qualifier. Other files are being tidied to the same style, and this call should read like the rest of the method, with behaviour unchanged.

In ValidateControlsEx, the code compares m_DataRow["p_master_plan"] with m_DataRow["PlanVzdelavaciID"], both cast to int. When they are equal, it shows a notice through talleNia.Show, passing this as owner along with the message and caption, and then returns false. The only oddity is that the member is reached as this.talleNia. Nothing needs it, because no local or parameter named talleNia appears to shadow the field here, though I still need to confirm that across the method.

I am only dropping the qualifier. The message text, the caption "welnoZo - Oznam", the owner argument and the return false all stay exactly as they are, so behaviour is identical. A test should still pin down that a row whose master equals its own ID fails validation and raises the notice. I might consider lifting the message into a resource, but that would widen a purely stylistic tidy, so I leave it. Other files are changing alongside this one and probably get the same treatment.